The 012 application tests and the 012 service tests each keep their own copy of the same fixture: a temporary project file, a helper that writes it and registers it as the drawing's project, and cleanup that clears the registration and deletes the file. The application test class also swaps Console.In for every test, although only the shunt circuit test reads from the console. I want the application tests to share the service tests' fixture, so the setup lives in one place, and console input restored only where a test replaces it.

Today CADApplicationsTests is its own class in the drawing collection and implements IDisposable. It creates a temp file through Path.GetTempFileName, captures Console.In in a field, and has an OpenProject helper that writes the given lines to the file and calls setPartAtt on MagiComSrv.BelviLix to point "/dwg/epjfilename" at it. Its Dispose restores Console.In, resets that attribute to an empty string, and deletes the file. CADServicesTests in the other file already declares the same kind of projectFile field, the same collection attribute and IDisposable, so the project fixture is written twice and the two copies can drift apart.

I plan to make CADServicesTests partial and turn this file into a second part of it. Then this part keeps no fields, constructor-time state or Dispose of its own, and its tests use the service class's projectFile and, probably, its OpenProject and Dispose. I still need to check that the other part's OpenProject and Dispose do the same work as the ones I drop: write the lines, set "/dwg/epjfilename", clear it afterwards and delete the file. Otherwise tests in this part lose cleanup. Making this part partial without an attribute or base list is enough, because the collection attribute and IDisposable on the other part apply to the whole class. I could also move the shared setup into a base class that both classes inherit. That keeps two test classes but adds a type only to hold a fixture, and the service class already has the fixture.

The shunt circuit test is the only one that feeds answers through Console.SetIn: first the five picks for the secondary and primary reads, then a single pick for the two null reads. So I restore the console locally. I capture Console.In before the first SetIn and put it back in a finally block. That way a failed assertion partway through still leaves the next test with the real reader, because the Console.In restore in Dispose goes away with the rest of this part's fixture. The primary read from the system comes before the try block because it does not touch the console.

The assertions stay as they are. The primary circuit still has system "21" with 70/40, and the secondary still has system "31" with 45/35, a flow of 0.5 l/s and a pressure drop of 12000 Pa. The primary pipe pressure is still 22000, and both reads still return null when only the one pipe is picked. After the merge, the whole class should build and these tests should pass unchanged. That shows the shared project file and cleanup behave the same as the copy I remove.